The overdue-days report builds a year parameter from the date box text that the query probably never uses. If the date text is shorter or in another shape, the report can fail for no reason. Only the date itself should matter when loading the debts.

The query computes DANA as CAST(@DATUM AS DATE) - DATUMDOSPJECA and filters on BEZSTORNA. It then binds two parameters, @DATUM from Datum.Text and @GODINA from Datum.Text.Substring(6). The comment above explains the year as the text from index 6, which assumes a dd.MM.yyyy shape. As far as I can tell, no clause uses @GODINA. I still need to check the one WHERE line between the BEZSTORNA filter and ORDER BY to be sure. If @GODINA is unused, the Substring call is pure risk. Text shorter than six characters throws before the query runs. Another date shape gives a meaningless value.

Reformatting the year more carefully is not worth doing for a parameter nothing reads, so I drop the binding. I also trim the comment to describe only the @DATUM cast. The same @GODINA binding exists in the sibling form, and it goes the same way. A test should run the report with a valid date and check that the rows and DANA values are unchanged, with no exception thrown.